The board-shuffling routine in randomizeGameButtons is hard to read and risky to change. Its four lists that track which lines were already shifted have names like tmpRows and tmpCols, but the "rows" lists hold column indices and the "cols" lists hold row indices. Loop variables are also named for the wrong axis, and comments have to warn "despite the name". One comment even names the wrong lists. Please give the lists and indices names that say what they hold and which way each line moved, with comments to match. Shuffling behaviour must stay exactly as it is.

Today randomizeGameButtons builds a solved board, either one colour per row or one colour per column, and then scrambles it with random single-step shifts. Four ArrayLists record which lines have already been shifted, so that a random pick never directly undoes an earlier shift on the same axis. Tracing the branches shows what each list really holds. The upward column shift picks an index not in tmpRows and then adds it to tmpRowsShiftable. The downward column shift picks outside tmpRowsShiftable and adds to tmpRows. So tmpRows holds columns shifted down and tmpRowsShiftable holds columns shifted up. In the same way, tmpCols holds rows shifted left and tmpColsShiftable holds rows shifted right.

The names have the axis backwards and say nothing about direction, and the local index variable follows them. In the column branches it is called row even though gArrayInt[j][row] walks down a column. In the row branches it is called col even though gArrayInt[col][j] walks along a row. Two "despite the name" comments try to paper over this. The comment in the row-coloured setup says the indices go into "both column lists", yet tmpCols and tmpColsShiftable are the row lists in meaning. That comment is misleading now.

I will rename by meaning plus direction: colsShiftedDown, colsShiftedUp, rowsShiftedLeft and rowsShiftedRight. Each guard then reads naturally: you may not shift a column up if it is in colsShiftedDown. I will also rename the loop index to col or row to match the axis it walks. I considered keeping the axis names and only swapping them, giving tmpCols and tmpColsShiftable for columns. That would still leave the "Shiftable" suffix, which says nothing about which direction is blocked. It would also make every line read as a double swap, which is worse for review. With names that say what each list holds, both "despite the name" comments can go. I will rewrite the shift comments to state plainly that the column moves up by one with the top value wrapping to the bottom, and that the row moves left by one with the first value wrapping to the end. I will fix "both column lists" to "both row lists".

This must be a pure rename, so I have to keep every pairing intact. Each pick is tested against the list for the opposite direction. The shifted index goes into the list for its own direction. A shift on one axis clears both lists of the other axis. The row-coloured setup fills both row lists with all six indices, and the column-coloured setup fills both column lists. The Count == 6 checks, which bump numberOfMoves so the pick is retried, keep pointing at the same underlying lists. The clamp that sets an index above 5 back to 5 cannot fire after r.Next(0,6), but it is harmless and outside the scope of this rename, so I leave it. The Clear calls keep the same order within each pair, so nothing changes there.

Nothing outside this method should need to change, since all four lists are locals. I should still search the project for any other references to the old names or copies of this shuffle logic before I call it done.

A useful test seeds the Random instance and checks that the resulting gArrayInt and numberOfMoves match what the current code produces for that seed. That pins down behaviour across the rename. A second check should replay the shuffle and assert that no shift is immediately followed by its reverse on the same line unless a shift on the other axis came between them. That is the property the lists exist to enforce, and it is where a swapped list name would show up.